In touch monitor mode, readings for the last channel (row 7, ND) never appear in the monitor grid, and nothing reports an error. All eight channel rows should update from incoming readings, so that the last channel can be monitored like the others.

The form sets dgvMonitor.RowCount to 8 but leaves AllowUserToAddRows at its default. That probably makes index 7 the grid's new-row placeholder rather than a real channel row, so writing a reading into it likely fails. Any exception is swallowed by the empty catch in timer_PKProc_Tick, which is why the value silently goes missing. I could raise RowCount to 9, but that would leave a stray editable blank row. I'd rather disable adding rows before setting the count. I also want the catch to log the packet kind and the exception through CLog.ERROUT, so failures like this show up in future.

The touch test should send a reading for channel 07 before the channel 02 reading and assert that dgvMonitor[1, 7] shows 1000. It should also check that row 2 stays selected and that the log's last line still carries the channel 2 values.